The deck edit table keeps a static "table is held and may move" flag that, from its own code and doc comment, looks like a second source of truth for whether the table may move. It should be dropped so the table-limit component only tracks its corners and zoom scale, and holding the table still tints it as today.

Right now `CTableMoveLimit.SetTableAct` does two things: it stores `bAct` in the static `s_bTableAct` and calls `SetColor(bAct)` to tint the table. The class summary also describes the component as tracking "whether it is being moved". The intent seems to be that the flag is no longer the way to find out whether the table may move, so keeping it around invites callers to read a stale or duplicate state. I remove the field, stop assigning it in `SetTableAct`, and narrow both doc comments so the method is described only as tinting the held table.

I keep `SetTableAct` itself rather than renaming it, since other code probably calls it and the tint still matters. Every reader of `CTableMoveLimit.s_bTableAct` elsewhere has to change in step, or the build breaks. Those sites still need a look to decide what they should check instead. A test should show that calling `SetTableAct(true)` and then `SetTableAct(false)` still toggles the table colour.